The ping test shows misleading results. The progress bar jumps to the next step as soon as a server starts probing, so it shows 100% while the last server is still running. The big metrics show only the first server, and stay empty if that server fails even when later servers respond. Progress should show servers finished, and metrics should show the first server that responded.

In the loop over PingTestService.Servers, SetProgress is called before each probe with index * 100 / Count. With four servers that gives 25, 50, 75 and 100 as servers 1 to 4 start, so the bar reads full while the last probe is still pending. I'll use (index - 1) instead, so the bar shows the share of servers already done. The final SetProgress(100) after the loop already covers completion. The metrics guard has a similar flaw. It checks result.Ok && _results.Count == 1, and AddResult runs just before it, so only the first row ever qualifies. If server one fails, no later success can fill the metrics.

I could compare against _results to find earlier successes, but that couples the check to whatever AddResult stores. A local bool metricsFilled, set when UpdateMetrics first runs, states the intent directly and resets on every run. Tests should pin progress at 0/25/50/75 then 100 for four servers, and should check that a failing first server followed by a responding second fills the metrics from the second, with later successes ignored.